When a user closes the patient-history comparison items dialog with unsaved changes and answers Yes to save, a failed save is ignored. The dialog closes with OK as if the save worked. The user should be told the save failed, and the dialog should stay open so the changes are not lost.

In the closing handler, the Yes answer to the save prompt calls UpdateAll() and then sets DialogResult to OK without checking the result. UpdateAll appears to return whether the save succeeded, and that return value is thrown away. A failed save, for example because an item's row was deleted in the meantime, therefore looks like a success. I'll branch on the result. On success I keep setting OK. On failure I show dgvOperation.SaveFailed and set e.Cancel so the form stays open. The No and Cancel branches stay as they are, and I'll update the comment above the prompt to cover the failure case. The QC items order form has the same pattern in its closing handler and needs the same fix.

The tests should delete an item's row after it has been removed from the in-use list, then close the form and answer Yes. They should check that the SaveFailed message appears and that the form is still visible. They should also restore the deleted row afterwards.